The resource-lookup enum, which holds the string and message identifiers, has moved to a new name, so the dialog code that still refers to ResourceLookup.String and ResourceLookup.Message no longer matches. The dialog layer, including the factory's HowToDialog creation path, should use the current name so it builds again. Usings that became stale in the same files should be cleaned up too.

The factory's explicit IFactory.HowToDialog_Create implementation takes a ResourceLookup.String needle and forwards it to HowToDialog.Create. HowToDialog itself is moving its field, its Create default of String.None and its First-launch fallback to String.Never onto LM.String. If the factory keeps the old type, the forwarding call no longer matches, and the parameter has to follow. The interface declaration of HowToDialog_Create probably needs the same update so the explicit implementation still lines up. That still needs a look. Once the parameter type changes, this file seems to have no remaining use of the Renrano.Type.File namespace, so I drop that using.

I am renaming references rather than adding an alias for ResourceLookup. An alias would leave two names for the same enum across the dialogs. Other dialogs reference LM.Message and LM.String the same way, so the edit is mechanical. The key test is simply that the solution compiles. After that, opening the how-to dialog through the factory should still return null or an instance exactly as before, because Create's routing logic is untouched.